Samples whose type is PosCtrl show their type as "Unknown" wherever the model's sample type text is used, so they can't be told apart from samples of unknown type. Each type should show its own description, taken from the one sample type definition the editor now uses.

In the switch over the sample's type, the PosCtrl case returns the description of Unknown, apparently a copy-paste slip, so that type is labelled "Unknown". The sample editor now keeps its sample types in one enum in the Constants namespace. Every name the files use for a type is an alias of one value with the same Description. So the fix is for the PosCtrl case to return the description of Constants.SampleType.PosCtrl. I am not adding a literal string there. I also swap the Infrastructure.Interface.Utils import for the Constants namespace, so the unqualified SampleType in the case labels resolves to that enum. I still need to check where GetDescription comes from once that import is gone, because it probably has to be reachable from the new namespace.

One edge case is the aliases. PosCtrl equals NTCSampleType (4), so the text comes out as "Non reverse transcription control". Aliased enum values can report either name, but every alias carries the same Description, so the lookup gives the same text either way. The switch also needs distinct case values. RunNotDefined now maps to EMPTY (5), and that has to stay clear of the other labels. A test should check that a sample of type PosCtrl gives its own description, not "Unknown", and that Unknown and RunNotDefined still give theirs.